The COM interop declarations in the CyviRia namespace describe their type-library and class-interface settings with bare numeric casts such as (short) 2 and (short) 0. Those numbers say nothing to a reader. The attributes should state their meaning by name, and what gets emitted should stay exactly the same.

Right now DiscEnumeratorClass carries TypeLibType((short) 2) and ClassInterface((short) 0) next to its ComImport, ComSourceInterfaces and Guid attributes. The same pattern shows up on DeviceMgrClass, mfMenuClass, ChapterMgrClass and the other coclasses. The interfaces use TypeLibType((short) 0x10c0). The values are correct, but a maintainer has to look each one up. The enum overloads of these attribute constructors give the same values by name. 2 is TypeLibTypeFlags.FCanCreate and 0 is ClassInterfaceType.None. For the interfaces, 0x10c0 is FNonExtensible | FDual | FDispatchable, so the flags must be combined with that exact set and no extra bit.

I am using the enum members instead of writing named constants of my own. The framework already defines these names, so adding local constants would mean more code to keep in sync. Only the attribute arguments change. The GUIDs, event-source strings and attribute order stay the same. Every file in the namespace that uses a numeric cast should be converted the same way so the style is consistent. To test this, reflect over the attribute values before and after and check that they are identical.